The level-flow tests only check that the in-game menu closes when a level finishes after a single open click. They never cover opening, closing and reopening the menu during play, with animation time between clicks, and then finishing with the menu still open. That path should work: each click toggles the menu, and completing the level closes it. Separately, the Facebook share test pins the post's title segment exactly, although that title is expected to vary. The test should check only the fixed parts of the post.

Today `Finish` takes a string command, runs it through `Play.Run` straight after `Play.Load`, and then drags laser node 1 to power every node. The menu test passes "send IGMenu OnClick", so it covers one open followed by completion. It cannot check anything between the clicks, such as whether the menu is actually open just before the level ends, because a plain command string cannot hold assertions.

I'm changing `first` to an `Action` that defaults to null and is invoked only when it is supplied. That keeps the "nothing extra" default, and the callback can call `Play.Run` and `Assert` itself. The callback clicks IGMenu, waits 1.1, clicks again, waits 0.3, and then asserts `Open` on the third click. After that the level finishes and the existing check expects `Closed`. I chose the waits so that the open and close animations probably have time to settle, and so that the test shows toggling stays consistent across repeated clicks. Other `Finish` callers that rely on the default still behave the same, because skipping the call replaces the old "wait 0" placeholder. I should still check whether any caller passes a string and convert it.

For the share post, the title between the store link and "I lit every node!" is expected to change, probably with the level or category. I'm splitting the assertion into two `Contains` checks, one for the link prefix and one for the fixed tail. The test keeps pinning the URL, the description and the separators but ignores the title. The "--- OK" and feed-error checks stay as they are.